Change set links clicked in embedded web browser views, and change sets double-clicked in search results, do nothing in the change set explorer. Users expect either action to open that change set in the explorer, the same way opening it from elsewhere in the tool does.

Today the ChangeSetDisplay constructor only stores the view provider. It never subscribes to the browser or search mediators, so clicks in those places never reach the explorer. I want to register two hooks in the constructor. One is a click listener on WebBrowserEventMediator.DefaultInstance, filtered by a ChangeSetKeyMatcher so that only change set links reach WebBrowserChangeSetLinkClicked. The other is a DoubleClicked handler on SearchResultsEventMediator.DefaultInstance. Hooking in the constructor keeps the wiring in one place. The search data and event types now come from com.ibm.team.foundation.search rather than the .ui namespace, so the usings have to follow that move.

I still need to check a few things. One is whether more than one ChangeSetDisplay can exist at once. Another is whether the display ever gets torn down, because the mediators are default singletons and could end up with duplicate or stale handlers. The handlers also need to ignore links and search results that are not change sets. Tests should pin down that a matching link fires the handler, that a non-matching link does not, and that a double-click on a search result reaches SearchResultMouseDoubleClick.